On the 购进退出 (purchase return) screen, choosing 调整 (adjust) on a bill that already has payments asks whether its payment records should be deleted. If the user confirms, the payments are deleted and the bill's paid amount is reset to zero right then, before the edit form opens. If the user then closes the edit form without saving anything, the bill is untouched but its payment history is gone and its Payment shows 0. Payments should only be removed when the adjustment actually saves a change. An edit closed with nothing saved should leave the payments and the paid amount as they were.

Today the adjust handler checks whether a bill with an RtnNo has DueAmt differing from WaitPayAmt, meaning something has been paid. If so it shows frmPaymentrecords and asks for confirmation. On confirmation it immediately calls trdService.DelPayInfoBySourceNo(model.RtnNo, 2), sets model.WaitPayAmt to DueAmt and zeroes model.Payment. Only after that does it open frmEdit with Flag 3 through ShowDialog. The deletion is committed before we know whether the user will change anything, so an edit that is cancelled still wipes the payments.

I can't simply check the dialog's result, because the edit form saves each change as it is made and closes without an OK. Every such save sets WaitPayAmt to DueAmt, so that equality after the dialog returns tells me a save happened. The old code also forced the equality up front, so I must stop setting WaitPayAmt before the dialog, or the check would always pass. The plan is to record the confirmation in a local flag, delPayInfo. After ShowDialog, I delete payments and zero Payment only when the flag is set and model.WaitPayAmt equals model.DueAmt. This works only if frmEdit writes back into the same model object, which the handler's later use of frmEdit.Model in UpdateRow suggests; that still needs a look. If the user declines at the prompt, nothing changes from today. The paid-amount column on the bill row in the database is probably left for the edit's own save to write; that is also worth confirming.

The test should drive UcRtnOutMain through reflection. It seeds a checked return bill with DueAmt 100, WaitPayAmt 60 and Payment 40, plus one paymain row whose SourceNo is that bill. It answers yes to the prompt, closes frmRtnOutEdit on a timer, and then asserts that one paymain row remains and that Payment is still 40. It cleans up its rows in a finally block.